The competition screen's setup method uses local names that no longer match what they do, and they mislead anyone reading or changing it. `refreshCountdown` actually decides whether the leaderboard is built. `enableButton` decides whether the timer runs a live countdown. `teamGems` marks that the single team reward slot is already filled, whatever the reward type. `part1` and `num` say nothing about their content. Please rename these so each name states its purpose, and update the comments that mention them. On-screen behaviour must stay exactly the same.

The method picks a stage from the server time against three ordered dates: Announced, Started, Claim or Ended. For each stage it sets a prefix string and a target date for the shared timer. It then works out buttons and the timer, fills the reward slots, and finally starts `InitalizeLeaderboards` if a flag is still true. The logic holds up. The trouble is that several locals are named after something other than their job, and the comments next to them have to explain the gap.

The worst case is `refreshCountdown`. It starts true and is set false only in the Announced or Started-but-not-entered branch, which is exactly the branch that runs the countdown. Its only reader is the check that starts the leaderboard coroutine. So the name points the reader the wrong way. `enableButton` has the opposite problem. It is set true for Started, or for Claim when the reward is unclaimed. Its only use is to choose between a running timer with `PrefixText` set and a stopped timer that shows static text. It never touches a button's enabled state, because `PlayButton` and `ClaimRewardButton` are set directly. `teamGems` suggests gems. In fact it only records that the one team reward slot, with the multi-reward sprite, has been filled, so every later external reward is skipped. `num` is the summed amount across all packs. `part1` holds the timer's label text. In the non-running branches it is overwritten with NO_REWARDS, PHYSICAL_REWARDS_AVAILABLE or ALREADY_CLAIMED and shown as the timer text.

I will rename them to match that usage: `buildLeaderboard`, `runCountdown`, `teamRewardShown`, `packCount` and `timerLabel`. I also considered restructuring, for example splitting the stage selection into its own method that returns label, target and stage, or turning the leaderboard flag into an early decision. That would change control flow in a long method with many side effects on UI objects. It mixes a readability fix with real risk, so it is better kept as a separate change. A rename keeps every branch, assignment and order of calls as it is.

Some details need care. `timerLabel` is intentionally reused. In the running case it is the countdown prefix, and in the stopped case it is the whole static text. The comment explaining that reuse has to name the new variable and the new flag. In the Ended stage the label stays `String.Empty` and the target stays `DateTime.MaxValue`, and both are untouched. The team check `competition.Teams.Length == 2` and the `RewardSlots.Length` cap remain as they are. The pack slot still appears only when the sum is above zero. Every identifier is local to this method, so nothing outside it can be affected. I still need to replace every use, including the comments above the Announced branch and the team-reward loop, so no stale names remain in prose.

Since the compiler catches any missed code reference, the real risk is a comment left saying `part1` or `refreshCountdown`. I will search the file for the old names afterwards.

For verification, behaviour should be compared stage by stage. Announced, and Started without entry, should show a running countdown and no leaderboard. Started with entry should run the countdown to the end date and build the leaderboard. Claim should run the countdown if unclaimed, and otherwise show the physical-reward or already-claimed text with the timer stopped. Ended should show static text. A team competition should show one external reward slot, and packs with amounts 2 and 3 should show 5. Any test of this screen should get the same results before and after the rename.